When a player changes the bet in the slot machine's play controller, for example with max bet or the remove-bet button, the total bet display does not follow. It should show the new total bet right away, formatted with thousands separators, so players can see what the next spin will cost.

SM_PlayControllerManager subscribes in OnEnable to SlotMachineEvent's auto-spin count, display update and winning events, and unsubscribes from them in OnDisable. It never listens for SlotMachineEvent.OnTotalBetChange, so when the bet buttons change the bet, nothing in this panel refreshes controlPanel.textTotalBet. I will add a handler that takes the new total as a double and writes it through SlotUI.SetText with the "#,##0" format, so the value appears as a whole number with grouping separators. I will subscribe to it in OnEnable and unsubscribe in OnDisable, next to the existing events, so a disabled panel does not keep a dangling handler.

I could recompute the total from line bet times lines on each click, but that would duplicate logic that probably lives wherever the event is raised. Reacting to the event keeps one source of truth.

A test should press max bet and then remove-bet, and check that the total-bet text equals the line bet times 50 in invariant "#,##0" form after each step. It should also confirm that the next spin uses the lower bet.